The Outlook translator settings tests and the sync settings tests each keep their own full copy of the engine setup: building a temporary engine and user data layout, writing the OEM registry keys, starting the engine on an STA thread, running the job, shutting the engine down and cleaning up. SyncApiTests already does the same work. Every copy has to be fixed separately when the installation layout or startup changes, and the copies can drift apart. These settings tests should set up and run the engine exactly as SyncApiTests does, so there is a single definition of how the engine is installed and started for tests.

Right now OnEngine in OutlookSettingsTests builds a root under the temp folder with a "calnevio-msol-" prefix. It creates the engine Data and Translators folders, writing some paths with "\\" and some with "/" on purpose, and copies the PCSyncEngine Data files and SyncConfig.xml into place. It sets the Identity Map and XCPCSync.OEM registry values, then runs InitializeEngine, the job and UnInitializeEngine on an STA thread. It captures any exception, deletes the root, and rethrows the failure wrapped. The settings tests do the same apart from the "calnevio-settings-" prefix, and SyncApiTests has its own private OnEngine doing this work.

The cause is plain duplication. I could move the body into a new shared helper class, but SyncApiTests already owns the canonical version. Their own summary comments say they copy it. So I make SyncApiTests.OnEngine internal, give it a doc comment noting that the settings tests use it too, and reduce both private OnEngine methods to a single call to it. I keep the private wrappers so the test bodies don't change. I also update the OutlookSettingsTests summary, since it no longer lays anything out itself.

Things to check: SyncApiTests writes its registry keys using an Oem value. I need to confirm it resolves to "CalneVio" and that its folder layout still covers the mixed-separator paths these tests relied on. The temp root prefix becomes "calnevio-syncapi-", which only matters for cleanup diagnostics. All of these tests write the same registry keys, so they must not run in parallel. OutlookSettingsTests is in the "PC sync engine" collection; I should check that the other two classes are in it as well. No new test is needed. The existing settings and translator tests passing through the shared helper is the proof, along with a failure inside a job still surfacing as an exception.